The lazily built version constants have a misleading name: the field behind QuadLinkFS is called version400, but it holds version 4.0.1. Anyone reading or extending the version checks could easily assume the feature needs 4.0.0. The name should match the value it holds, with no change in behaviour.

The class keeps its version thresholds in static Lazy<Version> fields, each built with isThreadSafe true so it is created only once. The field named version400 is built from "4.0.1", and QuadLinkFS returns its Value. So the name and the value disagree. The sibling field version409 does match its "4.0.9" value, which makes the mismatch more likely to mislead. The value is probably right, because QuadLinkFS is meant to gate on 4.0.1. The name is the part that is wrong.

I will rename the field to version401 and update the QuadLinkFS getter. I will not touch the value or the Lazy construction, so the version that callers see stays the same. The field is private, so only this class can refer to it. Still, I will search the class for any other use of version400 before renaming. This is part of a wider clean-up of unclear field and property names such as HiziAncCntl and RqsdDmixCoefBlk. No test is needed, although a check that QuadLinkFS still equals 4.0.1 would pin the value down.